When a Folder Profile's stored metadata contains a "sync_metadata_sha256" key, reading it fails with "Folder Profile metadata identity is invalid". Such profiles should load normally. Refusal should apply only to the other sync-only keys or to a record UUID that does not match the profile.

Right now the archive reader in FolderSyncArchive parses the stored metadata object and rejects it if it has any of three sync-only keys: sync_metadata_sha256, sync_origin_id or sync_conflicted_from_name. It also rejects it if the dordator_record_uuid does not match profile.Id. The sha256 key is probably now allowed to stay in stored metadata, likely because another part of the sync flow writes or keeps it. Under the current check, every such profile fails to read with the identity error. The smallest fix is to drop that one key from the condition and leave the origin and conflict keys and the UUID comparison exactly as they are.

The same metadata then goes into the snapshot decoder. I still need to check that the decoder accepts or ignores sync_metadata_sha256 and that the writer side agrees. The comment about sync-only keys may also need wording that fits. Tests should cover three cases: metadata with sync_metadata_sha256 reads successfully, metadata with sync_origin_id or sync_conflicted_from_name still throws, and a mismatched UUID still throws.